Member and variable declarations currently keep their declared, return and variable types as TypeDescriptor objects. The code that resolves type uses and applies member replacements through CSharpToJavaContext probably expects TypeInfo, so declaration types cannot go straight into that path. Declarations should hold TypeInfo directly, under every name callers already use: DeclaredType, ReturnType, Type, TypeUse and the short aliases. Each type should still record the file that is current when the declaration is built. This keeps one type model across the converter and avoids converting between two parallel type classes.

Right now MemberDeclaration starts DeclaredType as a new TypeDescriptor, and its constructor takes a TypeDescriptor declaredType. It also exposes that field through ref aliases: z_a878, and ReturnType for the method view, where IsMethod aliases IsValueType. VariableDeclaration works the same way. Its Type field starts as a TypeDescriptor. Its constructor builds a fresh one from typeName, CurrentFile.Path, typeArguments and further arguments. It exposes the field through z_a1269 and TypeUse. The comment there warns that the type captures the current file path when it is built, so a declaration has to be created while its own file is current.

The aliases are ref-returning properties, so the field type is fixed for each of them. A ref TypeDescriptor cannot point at a TypeInfo field. Wrapping or converting at the boundary would break the shared-storage meaning that SharedProjectHelper-style callers rely on when they write through ReturnType or TypeUse. So I am changing the field, the constructor parameter and every alias to TypeInfo together, rather than adding a conversion property beside the old field. Keeping the two classes side by side would also leave two type models to keep in sync.

Some things have to hold for this to work. TypeInfo needs a parameterless constructor for the field defaults. It also needs a constructor that takes the same argument order VariableDeclaration passes today, starting with typeName, CurrentFile.Path and typeArguments, and it must still capture the path at construction. Every caller that passes a TypeDescriptor into the MemberDeclaration constructor, or reads DeclaredType, Type, ReturnType or TypeUse as a TypeDescriptor, needs a look. Clone and Duplicate should keep copying the type correctly, but I still need to check how Clone copies it. Alongside this, TypeInfo calls member replacements through a small static class, z_a493. Its z_a500 looks up replacements for a class with an empty second argument to FindMemberReplacements. Its z_a502 forwards to CSharpToJavaContext.Replace with lineIndex set to -1 and nulls for the remaining arguments, so no line list is passed.

A test should build a VariableDeclaration while a known file is current and check that its Type holds a TypeInfo with that path. It should confirm that writes through TypeUse and z_a1269 show up on Type, and that writes through ReturnType and z_a878 show up on DeclaredType. It should also run a member replacement through the TypeInfo path and check it matches what calling CSharpToJavaContext directly gives for the same class name.